The settings form for phone filtering uses names that are hard to follow. The flag that guards against reacting to change events before the form has finished loading is called `SdhInit`. The local variables in `SetFilterPhoneInitial` are `sdh` and `sdh_startswith`, which say nothing about what they hold. The read of the current phone-initial setting also goes through the long `Sunny.UI.BaseConfig<CT>.Current` form. The request is to make this code readable, with clear names and a shorter settings reference, while the form behaves exactly as it does today.

Today the form keeps a boolean, `SdhInit`. It starts false and is set to true in `FrmYalwaClSetting_Load`, after `SetCfg(Session.Cfg)` has filled the controls. Both `PhoneFormat_SelectedIndexChanged` and `FilterPhoneInitial_TextChanged` check it before calling `SetFilterPhoneInitial`. That way, filling the controls during load does not rebuild the info text over and over. Its real meaning is "the form has finished loading", so I'll call it `IsLoaded`. The order in the load handler stays the same: config first, then the flag, then one explicit refresh.

Inside `SetFilterPhoneInitial`, `sdh` starts as a default string from `SERT(...)`. If both `PhoneFormat.Text` and `FilterPhoneInitial.Text` are non-empty, it is replaced by a joined list of entries. Each entry is the piece of the phone format taken with `StringHelper.GetBetween`, then a split value, then a suffix. The result ends up in `FilterPhoneInitialInfo.Text`. So `sdh` is the info text shown to the user, and `sdh_startswith` is the prefix added to each value. I'll rename them `info` and `prefix`. I'm leaving every `SERT` call and its arguments alone. The rename must not touch those literals, or the visible text and separators would change.

For the last line I'm shortening `Sunny.UI.BaseConfig<CT>.Current.PhoneInitial` to `CT.Current.PhoneInitial`. That only builds if `CT` exposes a static `Current`, probably inherited from `BaseConfig<CT>` as a singleton accessor. I still need to check that `CT` derives from that base, and that nothing else named `Current` is in scope that would point to a different object. If `CT` does not inherit it, I'll keep the fully qualified form.

This is a pure rename, so there should be no change in behaviour. I'll search the rest of the class for any other use of `SdhInit` so that nothing is left referring to the old name. A test, or a manual check, should confirm three things. The info label shows the same text after load as before. Editing `FilterPhoneInitial` or changing `PhoneFormat` after load still refreshes it. Changes made while `SetCfg` runs during load still do not call the refresh early. The empty-input path should still show the default text plus the current phone-initial value.